The calibration fit solves its least-squares problem with its own hand-written elimination, and the curve fitter carries a second, separate copy of the same kind of code. The fit builds the normal equations, which loses precision on poorly scaled or nearly collinear data. It also calls a system singular using a fixed absolute cutoff that ignores the data's units. We want both fits to rely on one shared, more robust solver. A fit that cannot be determined should still fall back as it does now.

Right now LeastSquares adds up Rows into an m×(m+1) augmented normal matrix. It then runs Gauss-Jordan with partial pivoting and gives up with null once a pivot's magnitude falls below 1e-12. Building the normal equations squares the condition number. The cutoff is absolute, so whether a fit is declared singular depends on the scale of the rows rather than on their real rank. The Levenberg–Marquardt step in the curve fitter has its own Gaussian elimination, Solve, with a different singularity test. So two hand-rolled solvers can disagree.

Rather than patch the threshold, I'll hand the work to the shared solver in Numerics.LeastSquares. Here I copy the jagged Rows into a Rows.Length × Rows[0].Length matrix and call Solve with no weights (null). The curve fitter's step will use SolveSquare, and its private Solve goes away. The shared solver reports an undetermined system by throwing ArithmeticException. I catch only that and return null, so the null-means-no-fit contract stays, along with whatever fallback the callers apply on null. Edge cases are fewer rows than unknowns, exactly collinear rows, and a row shorter than the first, which would leave zeros in its tail. How the shared solver treats those still needs a look. Tests should check that an exact polynomial is recovered, that degenerate input returns null rather than throwing, and that data with large offsets still fits accurately.